The rule for finding which menu button is highlighted (the one coloured red) is written out twice: once in MenuEvents' game-mode confirmation and again in Program's diagnostic status line. If either copy drifts, the debug output could report a different button from the one the menu acts on. Both places should share one definition.

Right now MenuEvents, when A is released on the mode menu, runs Array.Find over navigation.buttons for the Image whose color equals Color.red. It then picks OneVsOne or the 2x2 mode from that object's name. Program builds its "menu: [...]" line with the same Array.Find expression, and prints "-" when the result is null. That colour check is really NavigationController's convention for "highlighted". I'll expose it once, as a public static helper on MenuEvents that takes the NavigationController, and have both callers use it. Putting it on NavigationController might be more natural, but MenuEvents is the class whose behaviour depends on the rule, and a static there keeps this change to two files.

Null behaviour must stay the same. Program already handles null. MenuEvents still dereferences highlighted.gameObject without a check, just as it does now, so nothing changes there. A test should check that the helper returns the red button, returns null when no button is red, and that Program's status line matches the button MenuEvents selects.